The upgrade prompt says "当前版本为" and then goes straight into "更新内容为", so the user never sees which version they are running before deciding whether to upgrade. The prompt should show the current version, properly separated from the change notes, so the user can make an informed choice.

In the update check, when string.Compare says my_softversion is greater than softversion_me, the code builds a MessageBox text. It concatenates the "当前版本为" label directly with "更新内容为：" and never inserts softversion_me, so the current version is simply missing. I'll put softversion_me after that label and follow it with "，" so the message reads "…最新版本号X，当前版本为Y，更新内容为：…是否升级！". While I'm here, the updater path is built as Application.StartupPath + "\\SoftwareUpdate.exe". I'll switch it to Path.Combine, which handles separators properly. The Process setup after it stays as it is.

A test should pin the exact dialog text for a newer version, e.g. 2.0.0 against 1.0.0 with remark 修复. It should check that answering OK launches the updater and disposes the form. It should also check that Cancel, an equal version, or an unknown software name starts nothing.